This store menu class uses inconsistent naming for parameters and locals. There is a single-letter `s` in Show, a PascalCase `Difference` parameter, a local named `UIItemPack` that reads like a type, and a vague `num` counter. This makes the code harder to read and out of step with the project's camelCase convention. The names should be made clear and consistent, with no change at all to behavior.

The class currently names things in several different styles. Show takes a bool called `s` and passes it to Utils.SetActiveFast before resetting the horizontal scrollbar. SetPopularGoods takes `Difference` in PascalCase, so it looks like a property. It also stores each pack's UIStoreItemPack component in a local called `UIItemPack`, which can be mistaken for a type name. GamesShowArrow counts the children of _currencyGrid in `num` and returns whether the count exceeds 3. I plan to rename these to `show`, `difference`, `storeItemPack` and `count`. These read as ordinary camelCase locals and say what they hold. I am not touching the field names or method signatures beyond the parameter names. Changing method names would spread into callers, and that is a separate decision.

Besides the parameter names, the only thing outside the method bodies that changes is the XML doc comment on SetPopularGoods, which mentions Difference by name. I update it to `difference` so it matches the parameter. In C#, renaming a parameter only breaks callers that pass it as a named argument, for example `Difference: x`. I probably need to search the project for such calls before I finish. Everything else stays the same: the reset of _mostPopularCoin, the `limit < 0` check against _scrollCenter.ShowNum, and the `> 3` threshold. No new test is needed. Existing behavior should pass unchanged, and a compile of the project is the real check.